Views and other callers need names for the window distance the Top window sits at (Window(5)) and for the sorting orders of pop-up and upgrade canvases in WindowManagerV2. Today they are written as raw numbers, so they can drift between callers and are hard to read.

WindowManagerV2 names only three window distances today: PopUpWindowDistance (-1), NormalWindowDistance (10) and BackgroundWindowDistance (100). There is no name for the distance of the Top canvas, "Window(5)", and none for the sorting orders a window's canvas uses. Callers probably hard-code 5, 10 and 20. I add a nested WindowFlag class to WindowManagerV2. Its Top member takes its value from ViewLayer.TopForce instead of repeating the number, so the value views use when they close themselves and the manager's name for it cannot drift apart. WindowManager gets a matching WindowFlag with Normal, which is the same idea there.

For the sorting orders I use a small WindowLayer struct, not bare ints. It has static readonly Popup (10) and Upgrade (20) and an implicit conversion to int, so existing int-taking sorting-order code can accept it unchanged. Because they are static readonly and not const, they cannot appear in switch labels or attribute arguments, so any such use still needs a look. Popup's order of 10 is a sorting order, not PopUpWindowDistance (-1), and the two should not be confused. A test should pin down that WindowFlag.Top equals 5 and that Popup and Upgrade convert to 10 and 20.